When several interact options are added to an object, choosing any of them does the same thing, because the event key passed to `AddInteractOption` is thrown away. Each option should fire its own named custom event, so that objects with several interactions can react differently to each choice.

Right now `AddInteractOption` builds a `LegacyInteractOption` from the interact id and the translated `descTerm`, and every option gets `OnInteractButton` as its callback. The `eventKey` argument is never used, and the doc comment admits this: every option fires the same event. So an object offering two interactions cannot tell them apart in its handlers.

I'll give each option a closure that calls `CustomEvent.Trigger(gameObject, eventKey)`, so the option's own key travels with it. I'll also rewrite the summary to say that eventKey names the custom event the option fires. I'm leaving `OnInteractButton` in place, because it may still be reached from other paths, but I should check whether anything else relies on it. I also need to check what happens when `eventKey` is null or empty. A test should add two options with different keys, invoke each one, and assert that only its own custom event fires on that gameObject.